Two comments in the conversation-handling code cite tracker ticket numbers and a dated "dirty fix" note. They tell readers nothing about what the code does and read like stale history. Drop that noise while leaving behaviour exactly as it is.

In the loop that walks the conversation tokens, the cutscene branch already carries a comment explaining that during a cutscene the bubble follows the actor named on the token rather than the NPC passed in. Just above it sits an older one-line note pointing at a ticket, which repeats the same idea less clearly. In the options-bubble path, the call to talkBubble.AddOptions has a dated remark calling the next two arguments a dirty fix for another ticket. That remark does not say what was fixed or why the two Strings.GetString calls with token.stringID and token.lines are shaped this way.

I am deleting both comments and nothing else, so the logic of the CutsceneManager.IsActive branch and the option-bubble spawn stays as it is. I am not rewriting the AddOptions arguments, because the "dirty fix" label alone gives me no basis for a behaviour change. No test is needed since behaviour is unchanged, though the project should still compile.